The menu test for the pack area's intro scroll checks only titles and font colour. It does not check that each content item in the current pack was read with its own pack data, such as its analytics id. If an item loses its pack-specific metadata, nothing catches it. The test should pin that down.

After ticking 45 frames, the test takes ChildManager.CurrentChild.CurrentPack. It compares the content titles with the Title texts under the Clicker objects, then checks that pack.fontColor is not white. Titles can come out right even when the rest of each item is read without its pack. So per-item fields such as DMOAnalyticsId could be empty or default, and the test would still pass. Analytics depend on those ids, so this gap matters.

The simplest guard is to assert that the first content item carries the expected id, "d_j_favourites_catching". I would put that check right after the pack is fetched. A single concrete value gives a clearer failure than an assertion that every item has some id, which would pass for any non-empty value. The value comes from the test data folder, which probably holds a fixture pack, so I should confirm in that data that it is really the first item's id. Other files are changing alongside this, so the pack reading may be changing too, and this assertion should guard against regressions there.